Converting quest data to dictionaries depends on an `IsStruct` extension method on `Type`, and that dependency causes trouble: it may not build, or it may behave differently from one environment to another. LocalQuestMgr should work out whether a type is a struct by itself, so that serialization no longer depends on outside code.

The top-level conversion loop and the enumerable conversion both decide whether to call `structToDictionary` by calling `GetType().IsStruct()`. That extension lives somewhere outside this static class. I want `LocalQuestMgr` to own the check, so I'll give it a private static `IsStruct(Type)` helper and call `IsStruct( data[ key ].GetType() )` and `IsStruct( obj.GetType() )` in those two places. I'm choosing a local static helper over keeping the extension and fixing it elsewhere because this class is the only consumer I'm touching. A static class can also hold the helper without any instance concerns.

The helper should keep the meaning the callers expect: a value type that is not a primitive and not an enum. I probably also want to leave out `decimal`, and likely `DateTime`, depending on what the old extension did, which I still need to check. The comment about null elements still holds, because `obj.GetType()` is still called before the check. Tests should pin down that a plain struct becomes a dictionary, and that ints, enums and class instances do not go down that path.